The account user status search reports a CurrentCount equal to the requested page size, or the total count when no paging is given, rather than the number of statuses actually returned. On a short last page, clients see the wrong count. CurrentCount should match the returned results.

GetPagedResults builds AccountUserStatusPagedResults in one object initializer. Results comes from Workflows.AccountUserStatuses.Search, cast to StatusModel and materialized with ToList. CurrentCount is set to request.Paging?.Size ?? totalCount. That value is the size the caller asked for, not what came back. It is wrong whenever the final page is partial or the search returns fewer rows than the page size. Without paging it falls back to totalCount, which probably matches, but only by coincidence.

The cleanest fix is to pull the query out into a local list first, then set both Results and CurrentCount from it, using results.Count. That way the two can't drift apart, and Search still runs only once. CurrentPage, TotalPages and TotalCount keep their current sources. I need to check that no caller relies on CurrentCount equalling the page size. A test should request a page size larger than the remaining rows and assert that CurrentCount equals Results.Count. It should also cover an empty result giving zero.